The loop variables in several local-save methods have names that do not match what they hold. The supplier repository calls each supplier `ase`, the service repository calls each service `device`, the expense code uses `it`, and the product fetch methods keep their results in a list called `clients`. A reader has to stop and work out what each one holds. They should be renamed after the entity they carry, with no change in behaviour, so the repositories read consistently and are easier to maintain.

In the supplier save loop, each item in `items` is bound to a variable named `ase`. That variable is checked for a blank `Name`, then copied field by field into the prepared parameters (id, created, first name, address, city, country, phone, email, inactive flag, associated user, other names). Nullable strings go in as `DBNull.Value`. Why it is named `ase` is unclear. The same kind of mismatch appears in sibling repositories: `device` for services, `it` for expenses, and `clients` for a list of `Product`.

The fix is purely a rename. I'll use `supplier`, `service`, `expense` and `products`/`product`, matching the entity type each repository handles. I'm not pulling the parameter binding into a shared helper, even though the loops look alike. Each table has different columns and null handling, so merging them would be a real change and not a readability cleanup. Each rename stays local to its loop or method and touches every use, so nothing else should need to change. In the product repository I have to make sure the new local `product` does not clash with anything in scope. The class takes a primary-constructor parameter named `client`, and the old loop variable shadowed it. The new name avoids that.

Behaviour must stay identical. Items with blank names are still skipped, parameters still get the same values and null substitutions, and a duplicate supplier name or ID still makes the insert throw. Existing tests of the local save should pass unchanged. Worth checking: a supplier list that includes one blank-named item saves the rest, and nullable fields round-trip as NULL.